The home scene and the gameplay scene each build their own loading screen and their own music and effect-sound managers, with nearly identical code in several places. These copies drift apart; the home scene's effect manager, for example, gets no button sounds. Both scenes should share one definition of each so they stay consistent.

GamePlayPanels.Loading builds a hidden "Loading" object with a LoadingUI whose scene is 0, plus two progress bars and two labels. HomeScene has its own private Loading that is the same except that scene is 1. Sound is also duplicated: HomeScene.Sound and GamePlayScene.Sound build the same MusicManger and EffectSoundManger with three sources. GamePlayScene also sets the ok, noMoney and cancel button clips, which the home copy never sets, and keeps a private Clip helper. I'll move these into Kit: a Loading that takes the parent and the scene index, a Sound that returns the EffectSoundManger with the button clips set, and Clip.

Passing the scene index in is better than keeping two near-copies, because the index is the only thing that differs. GamePlayScene keeps its gameplay-only clips and the engine source on top of Kit.Sound. GamePlayPanels.Loading then goes away, and GamePlayHud calls Kit.Loading(ui, 0). A test should check that each scene's loading screen targets the right scene (1 from home, 0 from gameplay) and that the home scene's effect manager now has the button clips.